The option selector that picks the nearest call or put for the chart is still written against an older platform API. It casts to Option, reads StrikePrice and Expiration directly on the option, and takes the price from instrument.Last. This no longer fits the platform that the rest of the indicators now use. The selector should work on that platform, still choosing the nearest-expiry contract at or above the underlying's last price.

Right now OptionInstrumentSelector works out the underlying itself. If the chart instrument is an Option, it uses that option's UnderlyingInstrument. It then filters GetOptions by OptionType, sorts by Expiration and then StrikePrice, and takes the first contract whose strike is at or above instrument.Last. If there is no such contract it falls back to the first in the list, and it returns null when the list is empty. All of those members come from the old API. The base class's ChartInstrument is being rewritten around HasOptionInfo and MasterInstrument, so I'll use ChartInstrument here and stop repeating the cast logic. That keeps a single rule for finding the underlying.

Option fields now sit under OptionInfo as OptionType, Expiry and Strike. I'll keep the same ordering and the same fallback. The price now comes from Core.RealtimeManager.GetLastQuote. That quote can be null, so I treat a missing quote as 0. With a price of 0, any strike at or above 0 matches, so in practice the first contract in sorted order is chosen. GetOptions still needs a check that it accepts an IInstrument. A test should pin down three cases: the nearest expiry is chosen before the strike, a strike exactly equal to the last price is chosen, and a missing quote still returns a contract without throwing.